On the superbill screen, the treatment plan's follow-up weeks value resets to the second spinner entry every time the view is built. This overwrites whatever the user or the saved record had chosen. An existing follow-up week should be kept. The default should apply only when nothing is set yet.

At present, when the view is created, the code builds follow_up_weeksAdapter and attaches it to follow_up_spinner. It then always calls SetSelection(1) and sets ViewModel.TreatmentplanFUWeek to 1. So any value already on the view model, whether loaded from an existing superbill or picked before the view was recreated, is replaced by 1. I'll guard the default so it applies only when TreatmentplanFUWeek is 0, which I treat as "unset".

One gap to check: with a non-zero value, nothing here moves the spinner to match it. The spinner would then probably show position 0 while the model holds something else. I need to look at whether a binding or later code syncs it. The handler unsubscribe and resubscribe stay as they are. A test should confirm two things: a pre-set week survives view creation, and a zero value still becomes 1 with the spinner at position 1.